The login bonus never restarts once a player has claimed every day in the table: after the last day they get nothing, no matter how much time passes. The bonus should start over from the first day once the full cycle has elapsed.

Today ResetLoginBonusSchedule in the scheduler is an empty method, so nothing can put the login bonus back at its first day. The daily mission side already pairs a schedule key with DateTime.Today through GetScheduleDiff, and there is a ResetSchedule helper I can use the same way. I'll have the reset call ResetSchedule with LOGIN_BONUS_SCHEDULE_KEY and today's date, then clear UserData.Instance.loginBonusChecks. If I only reset the date, the old checks would make every day look already taken. If I only cleared the checks, GetLoginBonusScheduleDiff would still count from the old start.

The reset also needs a caller. CheckLoginBonus should call it before its loop, but only when the number of checks equals the length of the login bonus data and the schedule diff in days is at least that length. That keeps a player in the middle of the table from being reset. A test should cover two cases. With seven checks taken and the schedule not yet old enough, no candy is given. With the schedule set seven days back, 100 candy is given and the checks hold only day 1.